When a Unix-style path such as /tmp/a.sql is passed on the command line, the parser treats it as a new switch instead of a value of the preceding switch. Such a token should be taken as a value, so file arguments given with forward slashes work.

Right now CommandLineParser cuts the command line into tokens and trims the surrounding quotes. Any token whose first character is switchChar starts a new CommandLineArgument, with the leading switch characters trimmed off. Every other token becomes a value of the last switch added. When switchChar is '/', a path like /tmp/a.sql begins with it, so it turns into a bogus switch named "tmp/a.sql" and the previous switch loses its value. A switch name never contains a second switch character, but a rooted Unix path almost always does. So I'll add one more test: a token starts a switch only if switchChar does not appear again after position 0, found with IndexOf(switchChar, 1).

One edge case stays open. A single-segment path like /a.sql still parses as a switch, and a doubled prefix like //x now becomes a value. I accept both. Tests should check that "/o /tmp/a.sql" gives switch "o" with value "/tmp/a.sql", that plain switches still parse, and that a quoted path is handled the same way.